In the purchases return invoice report (SelectedPurchasesReturnInvoice), the local variable holding the purchases return record is named `salesRow`. The name looks carried over from the sales invoice code and misleads anyone who reads or edits this report: it suggests a sales record when the code actually loads a PurchasesReturn and its PurchaseReturnDetails. I want the variable renamed to match what it holds, so the method is easier to follow and less likely to be confused with the sales invoice logic. The rendered invoice must not change at all.

Right now SelectedPurchasesReturnInvoice fetches a PurchasesReturn by id from Database.GetList, stores it in a local called `salesRow`, and returns an empty string if nothing is found. It then picks the "local-return" or "other-return" template based on InterstateSale, loads the detail lines from PurchaseReturnDetails into the record's Item collection, and fills most placeholders from that same object: payment mode and pay-by date, invoice and original invoice numbers and dates, transport fields, the BilledTo party, and all the tax and charge arithmetic. The loop over Item at the end renders the product rows.

What's wrong is only the name. Everything that `salesRow` points to is a purchases return, but the name makes a reader think they are looking at sales data. That matters more here than usual, because this method sits near sales invoice code with a very similar structure. Someone comparing them, or copying a fix from one to the other, could easily mix up which record type they are dealing with.

I'll rename the variable to `purchasesReturnRow` everywhere it is used in this method. That means the null check, the template type choice, the detail SQL string, adding to Item, both state lookups through BilledTo.StateId, every template.Replace, the CalcPartTotal, TotalTax, TotalRTax, CalcSubTotal and CalcTotal expressions, and the foreach over Item. A shorter name like `row` or `ret` was an option, but it throws away the context the rename is meant to give. Reusing the type name exactly would be legal C#, but PurchasesReturn is also the type. So `purchasesReturnRow` it is. I'm deliberately not touching anything else in this pass. The comment says both billState and shipState come from BilledTo.StateId, which is odd but intentional. The property named InterstateSale on a purchases return is also odd. And CalcPartTotal subtracts Discount while the PDISC placeholder shows InvoiceDiscount. Each of these is a behavioural question that probably deserves its own look, and mixing one into a rename would hide it.

Since this is a pure local rename, the edge cases are just about being complete and consistent. Every occurrence has to change, or the build fails on an undefined name. That failure is actually helpful, because the compiler will catch any reference I miss. The interpolated detailsSql string, where the name sits inside braces, is checked by the compiler like any other expression. It still compiles as C# there, so a missed occurrence would also fail to build, but I'll eyeball it anyway. None of the other locals (template, bankDetails, profileData, billState, shipState, taxSplitList) collide with the new name.

Nothing outside this method should need to change. The variable is local, and the method's signature, return value and template placeholders all stay the same. I'll still search the file to see whether other purchase-return or purchase methods reuse `salesRow` the same way. If they do, they could get the same treatment later, but I'm leaving them alone here to keep the scope tight.

For testing, the property to pin down is that the output is identical. Rendering a known purchases return should give the same HTML as before the rename, covering both an intrastate record and one with InterstateSale equal to 1. A missing id should still return an empty string. A snapshot comparison of the generated invoice for a fixed record and template is enough.